The loops in the level object pool use the terse name `obj` for each pooled item in `GetObject` and `ResetPool`. This reads vaguely and is easy to confuse with other objects nearby. The loop variable should have a descriptive name, so the code is clearer to maintain, with no change in behaviour.

`GetObject` walks `objectPool` and returns the first entry whose `isEnabled` is false, without enabling it. `ResetPool` walks the same collection, moves each entry's transform to `Vector3.zero` and calls `DeactivatePickup`. In both, the iteration variable is `obj`. That name says nothing about where the item comes from, and in a Unity class it sits close to the many other "objects" around, like game objects and transforms. I want a name that makes it plain each item belongs to the pool, so `pooledObject` fits.

This is a rename of a local variable only. It doesn't leave either loop, so no callers or other files are affected, and the conditions, return value and reset steps stay exactly the same. I'll rename it in both methods so they match. No new test is needed. Existing tests, if there are any, should still show that `GetObject` returns the first disabled entry and that `ResetPool` zeroes positions and deactivates every entry.